The UI no longer builds against the updated device gRPC contract. The terminal and keep-alive enums in the shared proto now use one consistent naming scheme, but the UI code still refers to a mix of older member names. The virtual-serial-port editing dialog, for example, still uses Tcpserver, Tcpclient, Udpserver and KeepAliveType.Auto. Every view, view model and test helper should build against the current names. TCP server, TCP client and UDP channels must still be created and shown exactly as before, and keep-alive settings must be reported correctly.

This dialog does two things with the channel type. When it opens, it reads vsPort.NetProtocol and switches on it to check tbTcpServer, tbTcpClient or tbUdp. When it saves, it builds a VsPortChannelRequest under SocketParams key 0. For the TCP server and TCP client cases, the request sets KeepAlive to KeepAliveType.Auto. All of these references use enum members that the updated contract no longer generates: Tcpserver, Tcpclient, Udpserver and Auto. So the file stops compiling. The same problem shows up elsewhere under different old spellings, such as TerminalTcps, Tcps, TcpServer2, KatYes, Keepalive15, Force and NotMuch. That suggests the enums drifted over time and each caller picked whatever was current when it was written.

Here the fix is a straight mapping to the new names: TcpServer, TcpClient and UdpServer. The one real choice is the keep-alive value. Auto meant "defer to the global setting", which is how the view model's KeepAlive property treats it. So the faithful replacement is UseGlobal, not Enable. The other connection dialog sets Enable, which matches its old KatYes. I don't want this editing dialog to start forcing keep-alive on when it previously inherited the global value. The UDP branch sets no keep-alive, and it stays that way.

Other places need the same renames. The view model's type-to-label switch, its TcpServer lookup and its UdpServer listening-status check all need them, and so do the test and demo helpers that used TcpServer2 and TcpClient2. In the view model's KeepAlive getter, the old Force arm returned false, which looks wrong. With the new members, Enable should map to true, Disable to false, and UseGlobal or any unknown value to globalParams.KeepAlive. Anything else that switches on these enums, such as converters or server-side handlers, still needs a grep. A switch with a default branch could quietly fall through instead of failing the build.

A test should check three things. First, that a VsPort whose NetProtocol is TcpServer, TcpClient or UdpServer checks the matching toggle in this dialog. Second, that saving produces SocketParams[0] with the right TerminalType and UseGlobal for both TCP cases. Third, that the view model's KeepAlive returns true for Enable, false for Disable, and the global value for UseGlobal or when there is no TCP server entry.